When I log out, through either the Archivo menu's close-session item or the disconnect button, and then cancel the login dialog, the main window still behaves as if the previous user were logged in. IdUsuario keeps the old id, and purchase, sale, supplier and administration windows can still be opened in that user's name. Some child windows also survive the logout when several are open. After a cancelled login, nobody should be logged in: no user id, the label showing "LOGIN", and only Archivo usable. Every open child window should close on logout.

Right now Login() sets the label to "LOGIN" and only touches IdUsuario when the dialog returns OK. After a logout followed by a cancel, IdUsuario still holds the previous user's id, and nothing disables the menus, so MenuCompraVenta, MenuProveedores and MenuAdministracion stay usable under a stale identity. The doc comment even promises that IdUsuario keeps its previous value, and the field comment says it is 0 only until the first login. I want to reset IdUsuario to 0 before showing the dialog, keep the OK result in a local, and set the three menus' Enabled from it. That way a successful login turns them back on and a cancel leaves only Archivo. Both comments have to say that 0 means no user is logged in.

The teardown loops in both handlers index MdiChildren[i] up to MdiChildren.Length. MdiChildren probably builds a fresh array on each access, and disposing a child removes it, so the array shrinks while i keeps going up and every other window is skipped. Iterating once over a single snapshot with foreach disposes them all. This is better than counting the loop downward, because the snapshot is taken once and does not depend on how the property behaves.

The existing test opens only one window and only uses the menu item, which hides both bugs. I'll turn it into a theory over cerrarSesiónToolStripMenuItem and Principal_Botones_Desconectar. It opens three children first, cancels the login, and asserts that no MDI children remain, the label reads "LOGIN", IdUsuario is 0 and MenuCompraVenta is disabled.